In the connection cache update path of ConnectionManager, the step that removes replaced entries for each connection goes through a nested helper whose names (bnn, chn, cgi, ae) say nothing about its purpose. That makes this code hard to read and maintain. The helper and its members should carry names that explain what they do, with behaviour unchanged.

Today, after the cache is updated (the connection is either added or, for a group type, replaced via ReplaceCachedGroup), the code runs connections.ForEach with a delegate cached lazily in the static field ConnectionManager.bnn.chn. That delegate wraps the instance method ae on the singleton bnn.cgi. From the surrounding code it probably removes each replaced connection from the cache, but the names hide this, so a reader has to go into the nested class to learn what this line does. I rename the nested class, its cached-delegate field, its singleton and its method to ReplacedEntryRemover, RemoveAction, Instance and Remove.

I keep the lazy-cached delegate pattern (?? with assignment) instead of switching to a lambda or a method group. That way allocation and behaviour stay the same and the change is a pure rename. The nested class definition has to change with it, and any other uses of bnn, chn, cgi or ae elsewhere still need a look. No behaviour changes, so the existing cache-update tests should pass as they are. A test could still confirm that replaced entries leave connectionCache after an update.